In the adventure board UI drawing code, the local holding the horizontal position of the pearl counter icon is named as if it were a Y coordinate, and only a comment warns readers that it is really an x position. This misleads anyone editing the layout. The variable should have a name that says what it holds, with behaviour and on-screen layout left exactly as they are.

Right now `fCrateY` is computed as `ButtonPos.x` plus half of what remains of `ButtonActionPos.x` after subtracting half of `fSize`. That centres the half-size pearl icon horizontally in the button area. It is then passed as the x argument of the `Rect` in the `GUI.DrawTexture` call that draws `m_oPearlCounter`. The name suggests a crate and a vertical coordinate, but the value is neither. The comment opens with "Despite its name", which shows the name is the problem and the comment is only a workaround. Renaming to `fPearlIconX` fixes the cause, and the comment can shrink to just describe the centring.

This is a pure rename. The formula and the `Rect` arguments stay the same, so the icon position must not move. The local is used in only one place within this method, and nothing outside the method can see it, so no other file needs updating. A quick check is to render the board before and after and confirm the pearl icon and its count label sit in the same place. The build compiling confirms no use of the old name is left.